Posted JSON in the parameter-set pages is turned into group entities with an untyped deserializer followed by a cast. The parse should produce the expected entity type directly, with no cast. The same deserialization should work across every parameter-set page, including the JsonCodeCtnSetGroupEntity one.

Right now GetPostEntity passes tempValue to JsonHelper.JSON.Instance.ToObject, which returns an untyped object, and casts the result to JsonCodeCtnSetGroupEntity. The type being produced is not stated at the call site. A comment next to the identical cast in the bank page says the cast requires the JSON to describe that entity, and any other type throws InvalidCastException. I'll use JavaScriptSerializer().Deserialize<JsonCodeCtnSetGroupEntity> instead. It names the target type explicitly, so no cast is needed. Keeping the helper and guarding the cast would still leave the parse untyped.

This file needs a using for System.Web.Script.Serialization. The other parameter-set pages with the same ToObject-and-cast pattern get the same treatment, and the stale cast comment in the bank page goes away. Some callers wrap the call in try/catch. This one doesn't, so a parse failure still propagates to its caller. I probably need to check that the entity's properties bind with this serializer, since it maps by property name and needs public setters. A test should post a representative payload and check the nested collections come back populated.